The datagram send method in this socket connection class takes parameters named `t`, `aa` and `ab`, which say nothing about their role. Anyone reading or overriding it must guess which argument is the buffer, the offset and the length. The parameters should have descriptive names, with behaviour unchanged.

`SendBytes` is internal virtual. It returns early when the buffer is null or the count is zero. Under `SyncLock` it clears `writable`, validates the remote endpoint, and calls `socket.SendTo` with the buffer, offset and count. It then passes the count to `OnDataReceived` and sets `writable` back. The argument order for `SendTo` makes the meaning clear: `t` is the data, `aa` the offset, `ab` the count. I'll rename them `data`, `offset` and `count`, though the socket API itself names them `buffer`, `offset` and `size`. This is part of a wider pass that gives other classes meaningful parameter names.

I'm only renaming, not restructuring. `OnDataReceived` is called on a send path, which is odd, but changing it would alter behaviour, so I leave the call as it is. Overrides bind by signature, not by parameter name. The one thing still to check is whether any caller or override uses named arguments, since those would need updating. No new test is needed; existing send tests should pass unchanged.